The Direction enum carries many alias spellings for the same three directions (RX, TXRX, TxRx, RxTx, Any, Receive and others), and callers mix them freely. The set of names should shrink to one spelling per value, Rx, Tx, Rx_Tx and Invalid, so direction checks read consistently and nobody has to wonder whether two names mean different things.

Today Direction declares Rx, Tx, Rx_Tx and Invalid, followed by a block of aliases: RX, TX, TXRX, TxRx, RxTx, Any, All, Undefined, Default and more. Each one maps onto one of the four canonical members. The code in this file builds LinAliasMessage instances from three PDU name lists using Direction.TXRX, Direction.RX and Direction.TX. Elsewhere the CAN code compares against TxRx and RxTx, and the monitoring code passes Any. The values are the same, but the names scatter. I could keep the aliases and mark them obsolete, but that would leave the noise in place. Removing them forces every caller onto one spelling.

Once the aliases are gone, every remaining use has to be renamed or the build fails. That covers this file, BmMessage, the view generators, the filter wizard's string mapping, the CAN message handling and the monitoring config, which gets Rx_Tx in place of Any. Some files I have not gone through may also need the rename. Because every alias equals a canonical member, the numeric values do not change, so behaviour should stay the same. A test should check that each of the three PDU lists still yields aliases with Rx_Tx, Rx and Tx respectively.